The stiffener data types used by the transverse bulkhead report, StiffenerData and ListStiffenerData, now come from BriraTor.Interfaces. The panel stiffener grouping helpers still name them under CTasks_MELVENIX_RV5_WordTrvBhdReport.Interfaces, so this part of the report no longer lines up with the types the rest of the project expects. The grouping step should work with the BriraTor types, so the rows it stores under each panel name are of the shared type. Grouping by yield range and the first and last ids of each group must behave exactly as before.

This file holds the helpers for the stiffener grouping loop in the report. InitialiseVariables resets the list and counters. Properties reads one stiffener and its yield bounds. SetYieldString builds the yield text that doubles as the grouping key. InitPrevStiffener, SetPrevStiffener, SetLastId and SetLastId14d96807_3eb3_49df_b09f_fb10a9f916c9 open and extend groups. AddPrevStiffener stores a group, and AddArrayOfStiffeners puts the collected rows under PcPanel.Name. RunLinkCompiled declares the locals that are passed by ref through all of them. Every signature and those locals name StiffenerData and ListStiffenerData with the full CTasks_MELVENIX_RV5_WordTrvBhdReport.Interfaces prefix.

The need is a type relocation. These types are meant to live in BriraTor.Interfaces now. Each fully qualified reference in this file ties the code to the old location, so it either fails to build or uses a different type from the one the rest of the report works with. The fix is to point every qualified StiffenerData and ListStiffenerData reference, in the signatures and in the RunLinkCompiled locals, at BriraTor.Interfaces.

I could instead leave these names alone and keep a copy of the types in the old namespace. That would create two distinct types with the same shape. The array passed to AddGroupEntry would then probably not be what readers of the group table expect. A namespace alias would hide the move without making it clear. Retargeting the qualified names is plain and leaves no second definition behind. The method names stay exactly as they are, including the unclear GUID-suffixed SetLastId variant, because the loop probably calls them by name.

The subtle part is the unqualified constructions in the bodies: new ListStiffenerData() in InitialiseVariables, and new StiffenerData() in Properties, InitPrevStiffener and SetPrevStiffener. They resolve through whatever using directives the file has. If those directives still bring in the old namespace, the assignments to the retargeted ref parameters will not compile. Worse, if both namespaces are imported, the names become ambiguous. I still need to check those directives and make them match. The null state of prevStiffProp, which InitialiseVariables uses to mean no group is open, does not depend on the type's namespace, so it should carry over unchanged.

Other files move with this one. The weight summary helpers, such as InitTrvBhdLoopVars and AddMaterialRow, move ListWsPcReport and WsPcReport to CTasks_CSRH_WordTrvBhdReport.Interfaces. That is a different target from BriraTor, so I will not make the two consistent by guesswork. Where each type is declared, and any remaining callers of the old stiffener names, still need a look across the project.

A test should run the grouping over a panel whose stiffeners cover a few yield ranges. Equal minimum and maximum yield should give a single value. A range such as 235 to 355 should group only with stiffeners that have exactly that range. The test should check that each stored row keeps its first and last IdNo, and that starting a new group does not change rows already stored. It should also cover the case where the final stiffener joins the open group and sets its last id. Finally, it should check that the entry under the panel name holds an array of BriraTor.Interfaces.StiffenerData.